When two threads resolve the same machine module at once, one thread can get a cached module whose machine data is still being applied. It either sees a half-initialized module or reloads it and deadlocks with the builder. Concurrent lookups should get a fully initialized module without deadlocking.

Right now the builder sets module.DataObject and puts the module into moduleCache under machineObject.ObjectId before it calls ApplyMachineDataToModule. That order is deliberate. A re-entrant lookup on the same thread, such as a park slot resolving its tool, finds the module in the cache and does not build a second one. The drawback is that a reader on another thread also finds the module in the cache before its data is applied. According to the comment I am writing, the builder holds a lock on the machine object at this point. If the reader reloads the module while holding a lock on it, the reader waits for the machine object and the builder waits for the module, and the two threads deadlock.

My fix is to take lock (module) around both the cache insert and ApplyMachineDataToModule. The builder then owns the module lock before any other thread can see the module. Readers that synchronize on the module wait until the data is applied, and nobody can hold the module and then wait on the machine object. Same-thread re-entry still works because C# monitors are reentrant. I keep the early caching rather than moving the insert after the apply, because moving it would break the re-entrancy guarantee. I still need to check that the reader path really locks on the module, and confirm the other branch of this code. A test should run two threads resolving the same ObjectId, and assert that neither deadlocks and both get the same fully applied module.